The method that builds the freenet response XML reads poorly: the root and header elements are held in variables named xmlElement and xmlElement2, so a reader must trace each AppendXmlChild call to see which node is the parent. Please make it obvious at a glance that versione, metodo, esito, errorecodice and erroredescrizione sit under header, which sits under freenet. The produced XML must stay exactly the same.

Right now the method creates the freenet root, appends it to the document, hangs a header element off it, and adds five children under the header. The OK/KO choice depends on errorCode == 0, errorecodice stays empty on success, and the method returns InnerXml. All of that is correct. The only problem is naming. xmlElement and xmlElement2 say nothing about their role, and the "2" makes it easy to pass the wrong parent. I'll rename them to root and header so each call reads the way the document is nested.

This is a pure rename inside the method body. The element names, the order of the appends, the declaration ("1.0", UTF-8, standalone "no") and the error-code logic are left alone, so the output string shouldn't change by a single byte. I considered pulling the header construction into its own helper, but for five lines that adds indirection without making things clearer. Both variables are local, so no other code needs to change. A test should compare the returned string with a known expected value in two cases: errorCode 0, giving OK with an empty errorecodice, and a non-zero code, giving KO with the code as text. That pins down that nothing moved and no child ended up under the wrong parent.